The loss records (Ubytek) are kept in an untyped collection, so every query in the report builders and in the error checker has to convert each element back to Ubytek before filtering. That makes the queries noisy and pushes type mistakes to run time. I want these collections to hold Ubytek directly so the compiler checks the queries. The generated reports and error lists must stay exactly the same: the same groups, counts, ordering, and per-id lookups. The Single() calls must still throw when an id is missing or duplicated.

Every query in this file starts from listaUbytkow.Cast<Ubytek>(). It then filters on rok and kwartal, compared against int.Parse of the Parametry strings, and on regon, woj and pow, or on the current group's gmi and rodz. The group-level queries project to anonymous types and call Distinct(), relying on value equality, and either count the groups or list them after first sorting by gmi and rodz. The per-group queries take distinct ids, and for each id they fetch czesciUbytku with Single(). The same Cast<Ubytek>() prefix is repeated in the other report builder over lista and in SprawdzBledy and BladB10Sprawdz over listaZUbytkami.

The Cast exists because the element type of these collections is probably not known to the compiler, most likely an ArrayList. Cast<Ubytek>() is a run-time conversion. It throws InvalidCastException on a stray element only when the query is enumerated, and it adds an iterator to every chain. Once the collection is declared as a generic list of Ubytek, the Cast no longer does anything useful, and dropping it lets a wrongly typed insert fail at compile time instead of halfway through a report.

I am removing the Cast rather than switching to OfType<Ubytek>(). OfType would quietly skip anything that is not a Ubytek, so counts could shrink without any warning, and that changes behaviour. I also considered pulling the repeated period, regon and district predicate into a shared helper, since the same Where clause appears many times here. I am leaving it alone: this change should only drop the Cast calls and keep every predicate, projection and ordering as it is, so the output can be compared one-to-one. The duplicated predicates and the int.Parse inside each lambda can be cleaned up separately.

Edge cases stay where they are. Single() still throws if an id has no record or more than one, and the comments that say so remain true. Distinct on the anonymous keys and on ids behaves the same because the element type is unchanged. OrderBy on gmi followed by ThenBy on rodz gives the same order. The guards that skip work when a count is zero are unchanged. The only real difference is the point where a non-Ubytek element would surface: at compile time rather than as an InvalidCastException when the query runs.

The part that needs care is outside these queries. Removing Cast only compiles if listaUbytkow, lista and listaZUbytkami are actually declared with Ubytek as the element type. I need to look at their declarations, the constructors or methods that receive them, and the code that fills them, and make sure all of them use the typed collection. SprawdzBledy still returns an ArrayList. That is a separate surface, and I am not changing it here.

A test should build a small fixture with losses in two municipalities and two kinds, one id listed twice within a group, and a record from another quarter. It should then assert that the group counts, the liczbaFor values and the row order match what the code currently produces. A second case should put two records with the same id in the list and confirm that Single() still throws. The build itself confirms that every query without Cast runs over a typed collection.